The right-hand evaluation navi panel does not build against the shared enums. It refers to settings-page, event-type and semester-display values by names that those enums do not define. The sub pages that consume its events (the youroku list pages for conduct and special activities) are being brought in line with the shared enums too. The navi must raise its events and report its radio-button state using the same vocabulary the receivers switch on. Otherwise the project does not compile, and the sub pages cannot reliably tell which button fired or what the payload means.

This control raises RightNaviPrivateButtonClick with a RIGHTNAVI_HYOKA_EVENT_TYPE and an int payload for several actions:

- the merge-kibiki and merge-kesseki radios
- the all-semester display radio
- the copy-to-youroku button
- the six maru/batsu mini-keyboard buttons
- the auto-calc button

It also exposes a public SetSetteiPage field that defaults to a SETTEI_PAGE_CD value. Every one of these refers to an enum member by a name the shared enums probably do not have: TANGEN_HYOKA, MERGE_KIBIKI_DISP, MERGE_KESSEKI_DISP, DISP_GAKKI_KIND, COPY_GAKKI_ALL, MINI_KEYBOARD_SENSE, DO_AUTO_CALC, and DISP_GAKKI_ALL.FULL and DISP_KIND. The sibling sub pages show the same kind of drift. They each use a different pair of names for the same DISP_GAKKI_ALL and CURSOR_MOVE choice, and they are being settled on GAKKI_ALL/YOUROKU_ONLY and RIGHT/DOWN. So the cause is one vocabulary spread across files that no longer agree with the enum definitions.

The fix is to point each reference at the canonical member. That means HYOKA_TANGEN for the settings page, and for the event types:

- MERGE_KIBIKI and MERGE_KESSEKI for the two merge radios
- DISP_GAKKI_ALL for the all-semester radio
- COPY_GAKKI_ALL_TO_YOUROKU for the copy button
- MARUBATU_INPUT for the six mini-keyboard buttons
- DO_RECALC for the auto-calc button

For the semester-display value, the checked first radio maps to GAKKI_ALL and everything else to YOUROKU_ONLY. The sub pages use exactly this mapping when they read rbtnDispGakkiAll_1 directly. I still need to check the enum declarations themselves to confirm each target name exists with the intended meaning.

One alternative is to add the old names to the enums as aliases. That would leave two spellings for every value, and the sub pages are already converging on one set, so aliases only preserve the confusion. Another is to switch to raw integers, since payloads travel as ints anyway. That would throw away the type checking that would have caught this mismatch. Renaming at the call sites keeps one source of truth.

The behaviour that must not change is everything except the names. The payloads stay as they are: 1 for maru, 3 for sankaku, 2 for batsu, 4 for all-maru, 8 for all-sankaku, 5 for all-batsu, and 0 for copy and auto-calc. The merge handlers still cast BOOL_YES_NO to int. The all-semester handler still starts from the "all" value before asking OnDispGakkiAllChecked, and it treats an unchecked or null first radio as the youroku-only case. The suspendMode and subscriber guards stay exactly where they are. The comment in OnDispGakkiAllChecked still describes the values by their old names, so its wording needs a look so it does not mislead.

Beyond this file, every receiver that switches on RIGHTNAVI_HYOKA_EVENT_TYPE or compares DISP_GAKKI_ALL and SETTEI_PAGE_CD must use the same canonical names. That probably includes the sub pages' right-navi handlers and whichever owner overrides SetSetteiPage. Some of those files are being aligned alongside this one. I still have to search for any remaining uses of the old names before the build will be clean.

A test should pin down three things. First, each button handler raises RightNaviPrivateButtonClick with the expected event type and payload, including the six distinct mini-keyboard numbers. Second, the all-semester radio reports GAKKI_ALL only when rbtnDispGakkiAll_1 is checked, and YOUROKU_ONLY when it is unchecked or null. Third, SetSetteiPage defaults to HYOKA_TANGEN. The test should also confirm that a receiver decoding the int payload back to DISP_GAKKI_ALL gets the same value the sub pages compute from the radio.